The WinForms control model no longer builds against the current reflection helper library. That library now lives under the DnDotNet namespace and has renamed its binary-type and resolving-state enumeration members, so every file here that imports it or uses those members fails to compile. The control model should move into the matching DnDotNet.WFControlModel namespace and use the library's current names. Behaviour must stay exactly the same: binary resources are classified as before, and resolve states are recorded as before. Without this, the model cannot be built or consumed alongside the updated library.

In this file, ExtractBinaryData classifies a property's object into an enmBinaryType. For streams, it takes the type from the file extension in the property id and returns null when that type is the unknown or the generic binary case. A System.Byte[] is tagged as binary. An ImageListStreamer is tagged as imagelist and serialized. Icon, Cursor and Bitmap map to their own members, and anything else is unknown. A bitmap is then refined to the actual image format through DotNetHelper.GetImageBinaryType. All of these member names, and the TelneRo namespaces, are now out of step with the library.

I want a straight rename, not a compatibility shim such as a using alias or re-declared old names. The namespace change touches every file in the model, and a half-migrated codebase with two naming schemes would be harder to follow. Each old member has to map to the new one with the same meaning: unknown becomes Other, binary becomes Binary, imagelist becomes ImageStream, and icon, cursor and bitmap become Icon, Cursor and Bitmap. The stream early-return must still reject both Other and Binary, and the bitmap-refinement check must test the renamed Bitmap member.

Other files need matching work. Their namespace and using lines change too. The ResolvingFlags members used for missing assemblies, missing types, load failures, AddRange-added properties and default values move to the library's new names, and ControlType's initial value becomes Normal. DotNetHelper.SetObjectData now takes its changed flag by ref, so the local needs an initial value. Whether each old flag maps to the intended new one still needs a careful look, because a wrong pairing would compile silently.

Tests should pin down the classification: byte arrays, image list streamers, icons, cursors and other objects each get the right type, bitmaps are refined to a concrete format, and streams whose extension gives Other or Binary yield null.